When the online service can't be reached, license export and import still ask the user's agreement as if for running a general license request. The agreement prompt should name license transfer instead, so users see which operation they are agreeing to.

In the transfer code, ExportLicensesAsync and ImportLicensesAsync both check _drmEnvironment.CanContactOnlineService. When it is false, they call RequestOnlineOperationAgreement with OnlineOperation.ExecuteLicenseRequest. If the user refuses, export logs a warning and import logs a debug message. Passing the wrong operation kind means whatever reacts to it, probably the prompt text or a per-operation consent record, handles transfer as an ordinary license request. The fix is to pass OnlineOperation.LicenseTransfer at both call sites, and the refusal handling stays the same. I am only changing the argument. I am not splitting the two paths into separate export and import values, because one transfer kind covers both directions.

Other files are renaming enum members at the same time, such as LicenseRegistrationType, DeleteLicenseError and LicenseInformation. So I need to confirm that LicenseTransfer exists in OnlineOperation and that nothing else still refers to ExecuteLicenseRequest. A test should mock the environment with CanContactOnlineService set to false. It should then assert that both export and import request agreement with LicenseTransfer and that each stops when the agreement is denied.